Deleting timezone records from a device can wipe the entire timezone table when every selected entry has an empty TimezoneId. A batch with no usable IDs should leave the device untouched and report that nothing was deleted, not clear every timezone.

Right now the loop builds the delete condition by appending a "TimezoneId=..." line for each model whose TimezoneId is non-empty. If every entry is empty, the StringBuilder stays empty. The code still calls m_devServer.DeleteDeviceData(tableName, sb.ToString(), ""), and an empty condition means "clear the whole table". The old comment even says so. A list of blank IDs, which is probably a caller mistake or bad data, therefore turns into a full wipe.

The fix is to return 0 before the try block whenever sb.Length is 0, so no device call happens. I keep the existing skip-empty-entries behavior for mixed lists. I also update the comment so it no longer describes the table-clear behavior. Callers that truly want to clear everything should probably use a dedicated path, and I need to check whether any of them relied on this side effect. Tests should cover three cases. An all-empty list returns 0 and never calls DeleteDeviceData. A mixed list sends only the non-empty IDs. An empty list also returns 0.